Some variable names in this form's code are generic and make it harder to read than it should be. The parsed proposal status is held in a variable called dataValue. The background loop that saves edited contracts iterates over contract ids with a bare i. Both should have descriptive names that say what they hold, so future edits to the save and validation paths are less error-prone. Behavior must not change.

When a proposal_status cell is edited, the handler converts the cell value with toProposalStatus and stores it in dataValue. It then compares that to ProposalStatus.NONE and warns the user with the list of valid values. The worker that saves edits reads the Dictionary keyed by contract id from e.Argument. For each key it loads the contract with DataProvider.GetContract, binds the edited fields, recomputes the daily DBE amount, and calls UpdateContract. The loop variable is just i, so a reader has to infer that it is a contract id.

I will rename dataValue to proposalStatus and i to contractId. The first handler already declares a contractId, but it is in a different method from the worker loop, so the new foreach variable should not collide with it. I still want to confirm that nothing in the worker method's scope already uses that name. This is a pure rename with no change in logic. The same kind of renaming is happening in the forecast sync helper, while its caller only shortens the Error type name. No new tests are needed, but the existing behavior should still hold: the NONE check clears the cell and warns, and every key in the dictionary is saved once.